The extension methods in this string/object helper class use parameter names that say nothing about the parameter, or say the wrong thing. IsFalse takes "first", IsTrueStr takes "reference", ToInt takes "init", the ToDouble overloads take "instance", "key" and "custLow", WithNum takes "param", and GetDoubleNum takes "asset". Readers and IntelliSense users cannot tell what each argument is. Named-argument calls also read oddly. I want each parameter to say what it holds: the text being checked, the object being converted, or the number of rounding digits. The methods must behave exactly as they do now.

These helpers are thin wrappers. IsFalse runs bool.Parse on its input and inverts the result. IsTrueStr lower-cases the input and compares it to "true". ToInt and both ToDouble overloads concatenate the object with "" and parse the result. The second ToDouble rounds with Math.Round to a given number of places. WithNum loops over the characters calling char.IsNumber. GetDoubleNum returns 0 for empty input or values below 0.001 and otherwise rounds to two places. None of the parameter names describe these inputs. "key", "asset" and "init" suggest dictionary or resource semantics that do not exist. "custLow" hides the fact that the parameter is a digit count for Math.Round.

The fix is purely a rename. String receivers become "text", matching what they are. Object receivers become "obj". The rounding argument becomes "digits". IsIntNum already uses "value", and I leave it alone rather than churn it to "text". In GetDoubleNum I keep "ord". Its meaning is unclear, and it is unused in the lines I'm touching, so I don't want to guess at a name. I'm not fixing the documented quirks either: null throwing in IsTrueStr, FormatException on null in ToInt, banker's rounding, char.IsNumber accepting '½'. The existing comments describe those as current behaviour, and changing them would be a separate decision.

Renaming parameters is source-compatible for positional callers. It breaks any call site that uses named arguments, such as ToDouble(custLow: 2). I still need to search the project for named-argument uses of these methods before finishing. Compiled IL is unaffected apart from metadata names. Tests should pin behaviour rather than names: IsFalse("False") is true, ToDouble(0.125, 2) is 0.12, GetDoubleNum("1.236") is 1.24, and GetDoubleNum("") is 0. That way the rename is verified as behaviour-neutral.